Attachment thumbnails only appear if the attachments have finished loading by the first render. When loading ends later, or the section switches to another owner, the previews never show. Every finished load should get its thumbnails, without delaying the first paint of the section.

Today OnAfterRenderAsync calls LoadThumbnailsAsync only when firstRender is true. The load that fills the editor runs on its own schedule. It happens again when _loadedOwnerId changes, and it can finish after the first render has already run. In those cases nothing ever asks for thumbnails again, so the list shows without previews. The same pattern exists in PurchaseAttachments, so I'll fix both the same way.

I could call LoadThumbnailsAsync right at the end of the load. That would start preview work before the section has rendered, which is what the current comment is trying to avoid. Instead I'll set a flag when a load finishes. The next OnAfterRenderAsync checks that flag, clears it before awaiting, and then loads the thumbnails. Clearing it first means later renders, including those caused by the thumbnails reporting back through InvokeAsync, don't start the work again.

Tests should cover three cases: a load that finishes after the first render still gets thumbnails, changing the owner loads the new owner's thumbnails, and extra renders don't repeat the load.